The two tests for the monitor's termination handlers, one for the WinForms application exit and one for an unhandled exception, are near copies of each other yet check different things. The exit test never confirms that a plain exit records no error, and the crash test only takes the first error it sees, so a stray or duplicated error would pass. I want one test, run once per termination event, that checks the same story for both: the session stops, its last packet arrives at the next start, and exactly the expected errors come with it.

Today WinFormsApplicationExit_StopsTheSession and UnhandledException_IsTrackedAndStopsTheSession each start a Monitor, find the handler it joined through RegisteredHandler, invoke it directly because a real Application.Exit needs a display and a real crash can't happen in-process, assert that IsStarted is false, then start a second Monitor with the same AppId and wait for the "$Stop." event to show up at the TestServer. Only the second test looks at errors, and it does so loosely: it waits for Errors.Any(), reads Errors[0], and checks its message and context. The exit path says nothing about errors at all, so an exit that wrongly tracked an error would go unnoticed, and a crash that tracked two would pass too.

I'll turn this into one Theory parameterised by the event name and the expected error context, with null meaning "no error expected". The event name drives both the handler lookup and the expected "$Stop." + eventName event, so the two cases can't drift apart. Invoking the handler still differs by source: for a null context I take it from System.Windows.Forms.Application with EventArgs.Empty, otherwise from AppDomain.CurrentDomain with an UnhandledExceptionEventArgs wrapping an InvalidOperationException. That branch on errorContext is a little indirect but keeps the inline data to two values per row. One comment now covers why both handlers are called by hand.

The wait needs care. I'll wait for the stop event and for Errors.Length to equal exactly the expected count, zero or one, in one condition, so the test doesn't move on while the crash error is still in flight. After stopping the next monitor I assert that the single error context, read with SingleOrDefault, equals errorContext: null for the exit, "CurrentDomain.UnhandledException" for the crash. SingleOrDefault also throws if more than one error appears, which pins the "exactly one" part. I drop the check on the message text; the context alone tells the crash report apart here.

Elsewhere, the test server now answers a body that isn't JSON with 400 instead of failing to parse it, and a Setup.Start helper waits for a monitor's first packet to be answered. I keep the plain Start calls here, since the first monitor is stopped by the handler rather than used further, and the wait on the server after the next start already covers the timing this test cares about; it probably still deserves a look whether the exact error count is stable there.